When the feature-flag service returns an empty list, for example after an operator withdraws every feature, the client reports a failure (null) instead of "no flags". A withdrawn feature like Auth0 sign-in should stop applying on the next app start, returning users to standard sign-in.

GetFlagStatusResult fetches "/mobile-features" and, when the wrapper, Item and Items are all present, logs `Items[0].Appspec` before returning `Items.ToList()`. With an empty Items list, that indexing throws. The catch then returns null, as the comment admits. So an empty answer from the server becomes indistinguishable from a missing or failed response. Callers probably treat null as "fetch failed", so a cleared feature set never takes effect.

The throw comes only from the debug log, so I fix the log rather than add an empty-list branch. `FirstOrDefault()?.Appspec` logs nothing useful for an empty list, also tolerates a null first item, and lets `ToList()` return an empty list. The null cases for a missing wrapper or missing levels stay as they are. I also update the comment so it says an empty list is returned. The test should clear the cloud's features, restart the app, and check that the welcome page shows the standard sign-in again.